The editor form's context menu is never released when the form is disposed, so its handle and resources stay alive after the form closes. The menu should be cleaned up along with the form, just like the form's other parts.

Today `Dispose` only disposes `components` when it is non-null. The comment there explains that `InitializeComponent` never assigns `components`, so that branch never runs. `skinContextMenuStrip1` sits on no control, so no control tree disposes it either. The result is that nothing ever frees the menu.

I'll fix this the way the designer does. I'll create `components` as a `System.ComponentModel.Container` in `InitializeComponent` before the menu strip is built, then add the strip to it. The existing `Dispose` path then does the work. I could instead dispose `skinContextMenuStrip1` by hand in `Dispose`, but that skips the field the form already reserves and would need updating for every new component. I call `components.Add` instead of passing the container to the constructor because I haven't confirmed that `SkinContextMenuStrip` takes an `IContainer` argument. The null check stays; it is harmless. I'll update the comment to say why `components` matters. A test should show that after disposing the form, the context menu strip reports `IsDisposed` as true.